The client setting that controls whether outgoing calls raise a desktop pop-up has a garbled, unclear property name that doesn't match the CRM field it's loaded from. It needs a readable name consistent with that field, so the code is understandable and searchable.

The property on the client model is documented as "Whether the user's desktop is told of outgoing calls." The CRM data provider fills it from the field CrmResource.User_enablepopupinoutgoingcalls, defaulting to false when that is null. Yet the property is called EnablePopUpZenvaLinGoingCalls, which says nothing clear and doesn't line up with the field. In the call manager it gates the "Connected" notification in two branches. One is the branch that first checks that the events contain no HungUp. It also gates the "Disconnected" notification sent when there is no offering number.

I'll rename it to EnablePopUpInOutGoingCalls to match the CRM field, rather than keeping the old name or adding an alias property. An alias would leave two names for one flag. Every use has to move together: the model, the CRM provider mapping, the three checks in the manager, and the test fixture that sets the flag to true. Behaviour stays the same. Any serialized or reflective use of the old name still needs a look. The existing tests should keep showing that Connected and Disconnected go out when the flag is true. A test with the flag false should show that neither is sent.